Several public members of CraftManager carry misspelled names: GetStrenthenConfig, isNeedRecipiHint, CollectRecipeMeterial and CollectEvolutionMeterial. The misspellings make them hard to find and easy to mistype. They should be spelled correctly, with every caller updated and no change in behaviour.

In the strengthen page, UpdateStrengthenCostAndPercent looks up the next level's config through GetStrenthenConfig(equip.miteminfo.strengthen + 1). It calls it next to GetStrengthenRatioConfig and GetStrengthenLVRatioConfig, which are spelled correctly. The typo is only cosmetic, but anyone searching for "Strengthen" misses this method. The same applies to isNeedRecipiHint and the two Collect…Meterial methods. I'm renaming the declarations in CraftManager and every call site: this page, NormalTips, AuctionManager, the two checks in ItemManager, CraftPanel, CraftPageCompose and CraftPageEvolution, plus the two internal uses in CraftManager. I'm not keeping the old names as forwarding aliases, because that would leave the misspellings around.

I'm deliberately not renaming the return types RecipeMeterial and EvolutionMeterial. Those types probably reach further, and they can be handled separately. Since these are plain C# members, the compiler will flag any caller I miss, so a clean build is the main check. A test only needs to confirm that the next-level strengthen config and the compose hint red point behave as before.